Two problems in the student app. First, the period sync that fetches calendar, EAD and in-person class items does not bring in financial notices, exams or assignments, so those lists stay empty or stale. Second, sending a reply to a publication behaves backwards: a successful send shows the error message, and a failed one closes the page. Replies should close the page only on success, and the exam, assignment and financial lists should be filled.

The sync method builds lstTipos with Calendario, AulaEad and AulaPresencial and passes it, with the de/ate range, to BuscarInformacoes. Financeiro, Prova and Tarefa are left out, so the exams and assignments screens probably never get data from that path. Adding those three types to the list is the smallest fix, and it keeps the single BuscarInformacoes call with the same range. I still need to check that BuscarInformacoes handles those types.

EnviaRespostasPublicacao returns the raw body from Put. The server answers with a JSON string, so on success the body is probably "OK" with its quotes, and that never equals OK. That is likely why the page compares with != "OK", which inverts the meaning. I'll deserialize the body with JsonConvert into a string, update the doc comment, and change the page to pop only when the result is "OK". On the error branch the page has to re-enable btEnviar and restore its PrimaryColorBackGround color, so the user can retry. The failure path still returns an empty string, which now falls to the error message. Tests should pin down that a successful reply returns to the detail with the reply visible, and that the Provas list shows the student's exams and marks them Recebido.